Tests that need a run to progress (for example, to reach death or the end of the Prelude) have no simple way to keep playing until something happens. The test host should let a test play on until a condition is met, handling nearby enemies, with a cap on how long it plays.

HostSession today can start a run and Send individual commands, but each run-end test would otherwise need its own loop of AutoExplore calls and its own rule for what to do when a fight comes up. I want one helper that takes a predicate on the last printed output and keeps playing until that predicate holds or a cap runs out. The default cap is 300 commands, so a run that never gets there still finishes. The helper returns everything printed, so callers can check messages that appeared along the way.

For the move choice I use Wait when Sight mentions "enemy" or the last output says "enemies near", and AutoExplore otherwise. The reason is that auto-explore is probably refused or pointless while an enemy is close, so waiting lets the fight or death play out. The predicate is checked on an empty string before the first command. A test should cover both reaching the condition and hitting the cap.